Several event handlers in the QA control have misleading names. The Ctrl+V handler is called DokumentationMenu_KeyDown, though it belongs to QA. The focus handler is called "deligate", and a local variable is misspelled "intput". These names should describe their actual owner and purpose, so the code reads honestly.

In QA, the KeyDown handler that parses the clipboard is named DokumentationMenu_KeyDown. That name is probably left over from copying code out of the documentation menu, and it suggests the handler belongs to the wrong class. The method named "deligate" only gives focus back to the control so the Ctrl+V handler can receive KeyDown, so I am naming it FocusMask, which matches its summary comment. I am also fixing "intput" to "input". The behaviour of both handlers stays exactly the same.

A rename like this is only safe if every reference moves with it. The designer file wires the focus handler to Click on lblInfo, pPrimeQA, pSecoundQA and picLoading, to Enter on both panels, and wires the KeyDown handler. The test also invokes the key handler by its string name through reflection, so the compiler will not catch a stale reference there and it must be updated by hand. That test should still pass with a Ctrl+V KeyEventArgs once the name is updated. I am tidying similar handler names in the settings control in the same pass.